On the purchase header screen, the date picker that holds the document date and the one that holds the due date have field names that say nothing about what they hold. Anyone reading the save, ledger, load or due-date code has to trace through the designer to learn which picker is which, and the tests that reach into the form by field name are just as opaque. I want these two fields named for their roles. The screen must behave, look and tab exactly as it does now, and every place that reads or sets them must keep working.

The header has three DateTimePickers: aasg, aath and aash. aasg is the document date. Its value goes to GetAccountPeriod when saving, and a result of 0 stops the save with an error on that picker. It also fills the header, line and ledger date parameters, and it is loaded from the memoDate column. aath is the due date. It is computed as aasg.Value.AddDays(days), set to pdDate plus piExpiryDays for a new entry, and written to the header and ledger. None of this shows in the names, and the designer's Name property strings ("dtpNextOrderDate", "dtpOrigRecptDate") fit neither role, which makes things more confusing.

I'm naming the fields by what the code does with them: dtpDocumentDate for aasg and dtpDueDate for aath. Matching the fields to their existing Name strings is the obvious alternative, but those strings describe a next-order date and an original receipt date. That would lock in misleading labels. I'm not changing the Name strings themselves. Something may look controls up by those strings, for example Controls.Find or saved layout state, so that use still needs a look before anyone touches them. Renaming only the C# fields keeps the runtime identity of the controls unchanged.

I'm leaving aash alone for now. Its role is less clear-cut: it is loaded from a column called duedate, the comments call it the posting date picker, and it shares DateTimePicker_ValueChanged with the due-date picker. Renaming it should wait until that is settled, and keeping this change to two fields keeps the review small.

Inside the designer file, the rename touches the field construction, the Controls.Add calls on splitContainerControl4.Panel1, the property and event blocks, and the comments. Those comments explain the tab order (cboPurchaseNo 0 through the document date at 5, with the due date at 4 but TabStop false) and explain that ValueChanged is hooked after Value is set so the starting value does not fire DocumentDate_Changed. Both need the new names so they stay accurate. Outside the designer, every use has to move too: the load paths that assign from aaqo rows or pdDate, the due-date recompute, the save routines that fill aamo and the insert/update/ledger commands, the account-period check and its errorProvider target, and the expiry-days default. The compiler will catch any direct reference I miss.

The compiler won't catch the tests. They reach into the form through a Field(screen, "aasg") style helper, by string, so a missed rename there fails only at run time when the field isn't found. I'll update those strings, and I'll search the whole project for the literal old names in case other reflection or string-based lookups exist.

Nothing about behaviour should shift. Format, Location, Size, TabIndex, TabStop, the initial Value and the order of event hookups all stay as they are, and so do the handlers (DocumentDate_Changed, DateTimePicker_ValueChanged, DropDown, KeyDown, EditDate_KeyPress). A test should pin down the link between the two renamed fields. In add mode, setting the document-date picker to a given day should leave the due-date picker at the value the recompute produces, and restoring should still work. The existing test already does this by field name, so with the strings updated it covers both that the fields are found and that the wiring survived.